Saving an invoice has three problems. First, every running Outlook process is killed before the user is even asked whether to email the invoice, so answering No or Cancel still closes Outlook. Second, the saved markup value is read from the Amount Exc VAT footer column instead of the Markup column, so invoices store the wrong markup. Third, invoices are always saved as non-temporary, even when the user has ticked the temporary checkbox. All three should behave as the user expects.

At the moment the code fetches every process named "OUTLOOK" and kills it as soon as it enters the try block, before the "Do you want to email this invoice?" prompt. That cost makes sense only if we go on to email. I'm moving the kill loop inside the Yes branch, so Outlook is closed only when the user chooses to email. No and Cancel then leave a running Outlook untouched. The kill still runs before the logo question, so any later Outlook automation in that branch probably still starts from a clean state, though that code needs a look.

In the save path, inv.InvMarkup is parsed from dgv_InvoiceFooter.Columns[4].HeaderText, and the comment itself says index 4 is Amount Exc VAT. Markup is footer index 3, so I switch to that index and fix the comment to match. The parse is unchanged. It still uses Convert.ToDecimal on the formatted header text, so it relies on the current culture reading separators like "1,234.500". inv.IsTemporary is hard-coded to false. I bind it to chk_Temporary.Checked, which assumes that checkbox already exists on the form. A test should confirm three things: declining the email prompt leaves Outlook running, the saved markup equals the Markup footer total, and a ticked checkbox saves the invoice as temporary.